Filters on PLMarca_Parametro still use the old `opIgual` member of `OperadoresFiltros`. Other data classes already use the newer names such as `Igual`. This file should use the same spelling, so the whole codebase builds against one consistent set of filter operator names.

This class builds two statements against PLMarca_Parametro. One is a `TDelete` that removes rows for a given company. The other is a query over alias "A" that reads the parameters. Both filter on `Empresa` with `OperadoresFiltros.opIgual`. Elsewhere the same enum is already written with plain names like `Diferente` and `MenorOIgual`, and other classes are moving from `opIgual`, `_igual_`, `opIn` and `TTipoJoin.ttLeft_Join` to `Igual`, `En` and `Left`. So the old prefixed spellings are on their way out, and this file has to follow or it probably won't compile once they are gone.

The fix is a straight rename of the operator in both `Where` calls. Column, table, alias and value stay exactly as they are. I won't add aliases or shims, because the rest of the project is already being switched over. A test should confirm that deleting and then loading by `Empresa` still touches only that company's rows. I still need to search the project for any remaining `opIgual` uses.